The forward-rate test only covers the first currency's year basis. The stubbed asset details have no year basis for the second currency of the pair, and nothing checks what alternate year basis reaches the swap-points call. For USD - SGD the two bases differ, 360 and 365. If the second currency's basis were dropped or mixed up with the first, the swap points would be wrong and the test would still pass. The test should catch that.

Today CalculateForwardRate_ChainsTheCurvesTheSwapPointsAndTheForwardRate stubs PELRORIO_WEBMTD_GetAssetDetails_Wrapper with a dtAssests table that holds only Asset_Pair, Asset1_Year_Basis, PointShift and Pair_GoodorderYN. It then checks that SwapPointsCalculations receives CallPut, DepoYearBasis as 360, IRAlt_NR and PointShift. Since the stub has no second basis at all, whatever the code sends as AltYearBasis goes unchecked. A wrong or missing value, or a mapping that reuses Asset1_Year_Basis, would not fail the test.

I am changing only the test, so I assume the backend already reads Asset2_Year_Basis and forwards it as AltYearBasis. I still need to check that mapping in the calculation code. If it is not there, the new assertion will expose that, which is the point. I add Asset2_Year_Basis to the stubbed table with 365, a value deliberately different from the 360 depo basis, so the test can tell the two sources apart. Then I assert that the SwapPointsCalculations request carries "365" in AltYearBasis, next to the existing DepoYearBasis check. I leave the other answers and assertions alone so the test keeps covering the full chain from curves to swap points to forward rate.